The payroll data classes, Desligamento among them, still use the RPM-prefixed base class and field types, and they import Tipos as a namespace. The shared Componentes.SYRELIN.Bases library now uses SYRELIN names for these types throughout. The classes need to move to the SYRELIN names so the project builds against the library again. The table mapping and behaviour must not change.

Right now Desligamento derives from RPMClassBD. It declares chave as IntRPMField and nome as StrRPMField, both on the DESLIGAMENTO table, and puts them in an RPMField array assigned to Campos. It also exposes them through the Chave and Nome properties, which are typed with the RPM names. It imports Componentes.SYRELIN.Bases.Tipos with an ordinary using, as if Tipos were a namespace. Elsewhere the code refers to Tipos through a using static directive, so it is probably a static class now. That means the ordinary using has to become using static as well. I'm doing a straight rename to SYRELINClassBD, IntSYRELINField, StrSYRELINField and SYRELINField. I could instead add using aliases that keep the RPM names alive, but that would leave two vocabularies side by side, and the sibling classes (Rescisao, ConfExtras, Afastamento) are being renamed the same way.

The order of chave and nome in Campos must stay as it is, because the base class relies on that order. Chave and Nome are public, so any caller that declares variables with the old RPM types will also need updating. Those callers still need a look, along with the code that uses Desligamento through Rescisao.Deslig. A test should confirm that the project compiles. It should also check that Desligamento still reads a row with the same key and DESCR_DESLIG description, and that both fields appear in Campos in their original order.